The type that carries a log category together with a human-readable operation label, such as "CodeJumps" or "Go to", is named `tb2`. That name says nothing about what the type is, so readers of the global symbol search and related navigation code cannot tell what a `callbacks` argument holds. It should get a descriptive name across the codebase, with no change in behaviour.

Today `GlobalSymbolSearch` stores a `tb2` in its `_Callbacks` field and accepts one in both constructors. The overload without flags forwards to the main one with `default(SearchFlags)`. Callers build these values as `new tb2(LogCategory.Console, "CodeJumps")` and similar, so the type is really a titled log context for an operation. It is not a callback object. The opaque name `tb2` is the whole problem. I will rename the type to `OperationTitle` in every place it appears, rather than adding an alias or wrapper next to the old name. A pure rename keeps one name and avoids leaving two spellings in use.

This file only needs the field type and both constructor signatures updated. The field name `_Callbacks` and the parameter name `callbacks` could also be renamed, but I am leaving them alone to keep this a type rename. Other places need the same edit: `ProjectJalsaVioBackend.SearchEntities`, the `ActiveSearch` construction site, and the `NavigationLabels` statics. Any other references to `tb2` still need a look. A successful build is the main check. A test could confirm that a search built with a `NavigationLabels` title still logs under the same category and label.